The model wrappers in the CloudBuilder bindings compare their JSON text case-insensitively in Equals but hash it case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so the two agree.

Today Equals in this wrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case, even inside string values, are Equal but can hash differently, which breaks the Equals/GetHashCode contract. The same pattern recurs across the model classes, so the fix has to be applied to each of them, including ones I still need to look over. I could make the hash case-insensitive instead. But ignoring case inside JSON values is wrong anyway, because an ID or a name that differs in case is different data. So I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The comments have to change with the code. They should stop claiming case is ignored, stop pointing out the hash mismatch, and keep the notes that whitespace and key order still count and that GetHashCode throws on null. A test should check that JSON differing only in case is now unequal. It should also check that wrappers built from identical text are Equal and have equal hash codes.